In ShiS, and in the other character scripts too, the 1-in-8 knockdown roll in the hit handlers is stored in a local with an inconsistent name: `rand` here, and `num`, `ran`, `k`, `ww` and others elsewhere. Use one clear, shared name everywhere so the logic reads the same across characters and is easier to compare.

In ShiS the three hit paths each call Random.Range(1, 9), which returns an int from 1 to 8. Each stores the result in a local named `rand` and treats a value of 1 as the knockdown case. In two of the paths that case also depends on `!sk3`. The sibling scripts do exactly the same thing under different names: `num`, `num2`, `ran`, `ne3on`, `r`, `k`, `attt`, `a`, `i` and `ww`. That variety makes identical logic look different from one character to the next. `rand` is also easy to misread as a call rather than a value.

I'm renaming the local to `roll` in all three spots, which also matches the other scripts. The call, the bounds and the `== 1` test stay exactly as they are, so behaviour doesn't change. Each declaration lives in its own block, so reusing the name shouldn't clash, but it's still worth a compile check. Beyond that, a simple test that the roll still produces 1 to 8 and knocks down only on 1 is enough.